Under Mono on Linux, the game's commands that should open a folder, such as the user files or private data folder from the "ForItems" action, or the preferences folder, fail to open anything. They should open the folder in the desktop's file manager, just as they do on Windows.

In the Game class, the "ForItems" case passes Paths.UsersFilesPath or Paths.PrivateDataPath straight to Process.Start. The other branch near the end does the same with appPath or the directory of Paths.PreferencesPath. On Windows the shell resolves a folder path to Explorer, but under Mono on Linux Process.Start on a bare folder throws a Win32Exception, so nothing opens. The same happens in Program when it starts a link or a mailto address.

Program now has a shared Open helper. It tries Process.Start first, and on Win32Exception it falls back to xdg-open with the target quoted, so paths containing spaces survive. I route both call sites here through it rather than adding a platform check to each one. That keeps the Windows behaviour unchanged, because the first attempt still succeeds there. Any other direct Process.Start calls on paths elsewhere in the project still need a look. A test should check that a folder path with spaces opens on Linux and that the Windows behaviour is unchanged.